In the dossier Web API view model, the Datum, Nummer and Simulatie values set on the view model never reach the base entity it derives from. Any code working through the base type sees stale or empty values. These three properties should stay in sync with the base.

The view model derives from a base type that has its own Datum, Nummer and Simulatie members. Here, Nummer and Simulatie are redeclared as auto-properties, so they hide the base members. Datum keeps its own private backing field, datum, and raises OnPropertyChanged. Writes through the view model therefore land only in the view model's storage. The base members keep their old values, which is wrong wherever the object is handled as the base type, for example when it is mapped or saved.

My fix: Nummer and Simulatie become pass-through properties that get and set base.Nummer and base.Simulatie, so there is one source of truth. Datum also writes to base.Datum, and I keep the local field and the change notification so binding still behaves as before. Its getter is not visible to me, and it probably still returns the local field. A test should set each property on the view model and read it back through a base-typed reference. It should also check that the PropertyChanged event for Datum still fires.